After the recent move to injected cloud configuration and model service clients, this source file still imports the storage adapter, throttling and Revit server common utility namespaces, although it probably no longer uses them. These stale imports hide what the file really depends on, so they should go.

Today the file opens with using directives for Autodesk.C4R.PAC.Core.StorageAdapters, Autodesk.C4R.PAC.Core.Throttling and Autodesk.Revit.RS.Common.Utils. Related code is moving to constructor-injected dependencies. SettingsManager now takes an ILog, an ICloudConfigClient and an IFileSystem, and proxies are built through an IModelServiceClientProvider. So this file probably no longer touches anything in those three namespaces. I want only the imports it actually uses. Suppressing the unused-import warnings, or leaving the directives in place, would keep pointing readers at dependencies that are gone.

The build is the real check, because any type still needed from those namespaces will fail to resolve. One subtle case needs a look. A removed namespace might have supplied an extension method that an overload from ResourceDownload.Extensions or Autodesk.Extensions would now quietly replace. That would change behaviour without a compile error. No new test is needed: the project should build and the existing tests should pass unchanged.